The app is being moved onto a newer build of the PT_EXTRA_Lib libraries, and the MELBEVAN code no longer fits what they expose. In the watch status handlers, a missing identifier should still fall back to a fixed virtual watch identifier. Demo mode should still report the watch as connected. The code also needs to build cleanly now that PointMemoryData can be found under more than one namespace.

Today the two watch status request handlers, UpdateWatchStatusRequest and the one further down that works the same way, swap in "virtual_watch_identifier" in two cases: when Library.Instance.RunningMode is RunningMode.DEVELOPMENT, or when identifier is null. The doc comment calls these modes BLE_OFF and DEVELOPMENT. With the updated library, the RunningMode check no longer fits. The rest of the app is also being moved to the new API surface, for example GattResult.ConnectionError, PageState.Loaded and CountryCode.Unknown. So I keep only the null-identifier fallback and rewrite the comment in terms of virtual watch (demo) mode. The early-return branch that reports the watch as connected stays as it is.

PointMemoryData now resolves to more than one type, because both MelbeVan and MelbeVan.Native are imported and other namespaces may be too. I add a using alias that pins it to PT_EXTRA_Lib.MelbeVan.Native rather than qualifying every use. A test should check three things. A null identifier becomes the virtual one. A real identifier passes through unchanged when not in demo mode. Demo mode still reports the watch as connected. Whether development builds relied on the old forced identifier still needs a look.